A few local variable names in the AI spawning and car wheel-friction code mislead readers. In `GameWorldMap`, `counts` actually holds a shuffled order of lane indices, and in `Car`, `oriCCF` is unclear. Rename them so the code says what the values are, with no change in gameplay behaviour.

In `GameWorldMap`, the spawn routine fills a list by inserting each segment index `i` at a random position between 0 and `i`. The result is a random permutation of lane indices from 0 to `aiGenerateWidthSegments - 1`. Each AI in `aiList` then takes its X position from `list[i % list.Count]`, so extra AIs wrap back onto lanes. Nothing in that list counts anything, yet it is named `counts`, which makes the position formula hard to read. I'll call it `laneOrder`.

I could pull the insertion loop out into a general shuffle helper. I'd rather keep this a pure rename so the random sequence and spawn positions stay exactly as they are. The same goes for `Car`: `oriCCF` is read from `BreakWheels[0].forwardFriction` and later written to each `MotorWheels` collider, so I'll call it `frontForwardFriction`. Both names are local, so nothing outside these methods changes. The only checks needed are that the project compiles and that AI spawn lanes and wheel friction behave as before.